The admin-guard test for a waiter ("MOZO") pushes each management page onto the navigation stack directly. A real user never reaches these pages that way. The pages are meant to be opened through the shell menu. The test should open each hidden admin item through shell routing, as if it were visible, and check that the user is bounced back to MainPage.

Right now the test resolves ManageMenuItemPage, ManageCategoryPage, ManageBranchesPage and ManageUsersPage from the service provider. It pushes each one with shell.Navigation.PushAsync, listens to that instance's Appearing event, and waits for MainPage with a stack depth of one. That path skips the shell items entirely. So it tests a page pushed in isolation rather than the route a menu tap uses. It also never confirms that the items are hidden from a non-admin. I want to drive the real flow. For each title and route pair (Productos/ManageMenuItems, Categorías/ManageCategories, Sucursales/ManageBranches, Usuarios/ManageUsers), I find the shell item and assert IsVisible is false. Then I force it visible and call GoToAsync("//" + route).

The shell builds its own page instance. I can't hook Appearing on an object I resolved myself, so I subscribe to app.App.PageAppearing and flag any page whose type name starts with "Manage". I unsubscribe afterwards so later loop iterations don't inherit the handler. The wait checks appeared and CurrentPage being MainPage. The stack-depth check no longer fits absolute routing. The location assertion stays "//MainPage". The CashierPage test gets the same treatment, using the "Caja" item and the //CashierPage route.